The package code reaches shared services (the core service collection, the UI manager, the GUI service, the global component and others) through a static class whose name no longer fits its role. It is more than a lookup: it is the host that the package runs inside. That class has been renamed to AppHost, so every call site in the package, including the constructors of these tool windows, has to use the new name. The package should build against it and behave exactly as it does today.

Each tool window here (GDBSessionToolWindow, CombinedConsoleToolWindow, EmbeddedRegistersToolWindow) passes its base constructor a factory lambda. The lambda builds the portable model or controller from ServiceLocator.Core.GetServices(), GetGenericIde() and, for the GDB session window, ServiceLocator.GetUiManager().ThemingEngine.CommonColors. The same static class is used all over the package: in the add-in for settings, proxies, message boxes and opening documents, in the changeset tagger, and in the terminal and symbol-search windows. Once the class carries its new name, every one of these references stops compiling.

I considered leaving a thin forwarding class under the old name so I could move call sites over gradually. That would keep two names for one thing, and new code would keep picking the old one. The rename is purely mechanical, so I'd rather replace every reference in one pass. This includes the members with unclear names such as o1, c() and m(), which keep their exact names and only get the new qualifier. I won't change any argument or argument order. The GDB session window still gets its colours from GetUiManager().ThemingEngine.CommonColors, and the output window still takes GetGenericIde().IDE.GetConnectionManager().

Since nothing but the class name changes, the risk is in completeness: a reference missed in a file I don't open is a build error, not a runtime fault. I'll probably search the whole project for the old identifier, including the partial AddIn files and the XSCT, low-level terminal, smart terminal and AI-related windows. A useful check is that each tool window still creates its control when opened. For the windows whose factories are lazy, it is worth confirming that the factory still resolves the host's services at that point.